Saving device changes fails when a serial or virtual device has an empty or non-IP address. The rest of the update is aborted and nothing gets saved. Such devices should save normally, and their stored IP address should stay as it is.

In ChangeDevices, each device's configuration is rebuilt from the incoming deviceInformation. After disconnecting the device, the code assigns the IP address with IPAddress.Parse on deviceInformation.IpAddress. A serial or virtual device has no meaningful IP, so that string can be empty or malformed. Parse then throws, the loop stops, and the save never happens. The fix I want follows the pattern the code already uses for Port: use TryParse and assign only on success. When parsing fails, deviceConfiguration.IPAddress keeps its stored value instead of being cleared or defaulted, so an existing address is never lost.

SubnetMask is still parsed with IPAddress.Parse on the very next line. If a serial device sends an empty mask, that line will throw the same way. It probably needs the same guard, and I should check what the UI sends for these devices. A test should run ChangeDevices with an empty IpAddress and confirm the save still completes and the previous IPAddress is kept. A second test should confirm that a valid address is still applied.